The lobby's next-bonus countdown runs slower than real time. Each frame's elapsed time is cut to whole milliseconds and the sub-millisecond remainder is thrown away, so the timer drifts behind at high frame rates. The countdown should track real elapsed time without accumulating loss.

Right now, in the countdown branch of LocoSlotsLobbyScene, timeForNextBonus is reduced by (long)(Time.deltaTime*1000). The cast truncates, so every frame loses up to just under a millisecond. At high frame rates that loss is a large share of each frame. The bonus then unlocks late and the seconds label lags. I want to keep timeForNextBonus as a long of milliseconds, because the seconds display and the `<= 0` check depend on it. So I'll add a float field, millisCarried. Each frame I add deltaTime*1000 to the carry, subtract the whole part, and keep the fraction. That way no time is lost in total.

Another option is to hold the timer as a float. But that changes the type other code probably relies on, so carrying the fraction is the smaller change. The carry starts at zero and stays below one millisecond, so float precision is fine. The old lobby scene has the same truncation and needs the same fix. A test should feed many small deltas, for example 0.0004 s each, and check that the total decrement matches the summed time to within a millisecond.